When the selected car card shows a bonus under 6, the count-up animation never moves and never finishes. The step rounds down to zero, so the text stays stuck and the repeating update keeps running. Small bonuses should count up and stop, just like larger ones.

Right now showEarnAddEffect adds (int)(earnNumAdd/6f) to tmpAddNum on each tick. It stops through CancelInvoke once earnNumAdd - tmpAddNum drops below 1. With a value like 60 that gives steps of 10 and a clean stop at 60. For any earnNumAdd from 1 to 5 the cast truncates to 0. tmpAddNum never grows, the exit condition never holds, and the invoke repeats until something else cancels it.

The smallest fix is to clamp the step with Mathf.Max(1, …). Small bonuses then count up one at a time, and larger ones keep their current sixth-sized steps. I prefer this to adding a special case or a tick counter, because the existing exit check still works unchanged. The summary comment on updateEarnAddText and the inline comment need to say the step is at least 1. A test should check that earnNumAdd of 1 to 5 reaches the value and cancels. I'd also probably check that a value of 0 still cancels on the first tick.